In TenantController, the two name-availability endpoints keep their result in local variables whose names don't fit what they hold. One calls the NameAvailability result `tenants`, as if it were a tenant list. The other calls it `tenantToOnboard`, even though it serves an update-name check. Anyone reading or debugging these actions, or the telemetry around them, is led to think the endpoints return tenant data. The names should say what the value is: a name-availability result. The endpoints' behaviour, responses and logged telemetry must stay exactly as they are today.

Both actions do the same thing. They await a call on `_tenantService`, either `TenantNameAvailability(tenantId, tenantName)` or `TenantUpdateNameAvailability(tenantId, tenantName)`. Each gets back a `NameAvailability`, serializes it with Newtonsoft into the `_telemetry.TrackTrace` call under its message constant, and returns it through `Ok(...)`. The only problem is naming. `tenants` suggests a collection of tenants, and `tenantToOnboard` looks like it was carried over from the onboarding flow into the update-name check. Neither says "this is an availability answer". I'm giving both the same name, `nameAvailability`, to match the declared type and make the two sibling actions read the same way.

I thought about names that tell the two apart, such as one for onboarding and one for update. Each variable lives only inside its own try block, though, and the method and the telemetry constant already separate the cases, so the shorter shared name is clearer. The rename has to cover all three uses in each method: the declaration, the argument to `SerializeObject`, and the argument to `Ok`. If I miss one, the build fails rather than the behaviour changing quietly, which makes the change low-risk. I'm leaving the catch blocks and the other telemetry arguments alone, so the serialized JSON and the HTTP payload stay the same.

I'm doing the same kind of cleanup elsewhere. In the tenant service, `availableTenantName` becomes `existingProfile`, because it holds a matching `ServicePrincipalProfile`, not a name. In the group controller, `groupUsers` becomes `groupAssets` where the value comes from the asset calls. A test doesn't need new behaviour. The existing controller tests should still show that each endpoint returns Ok with the `NameAvailability` object from the mocked service, and that `TrackTrace` gets the same serialized value, so the rename is shown to be behaviour-neutral.